The command property on the packet storage metadata looks like it is spelled "Command", but its first letter is the Cyrillic "С". Typing the name in Latin letters fails to compile, and searches for "Command" miss it. Rename the property to plain Latin "Command" wherever it is defined or used.

The byte property holding the command in the storage-data packet metadata is named with a Cyrillic "С" as its first character. It looks identical to Latin, so a reference typed by hand fails to resolve and a text search for "Command" skips it. The property is used in the PacketType getter, which passes Unit, DeviceType and the command to TryGetPacketType. The StorageOld metadata has the same spelling, and so does the section reader, which checks that the command equals 6 before it verifies the CRC32. The fix is to rename the property everywhere to the Latin spelling.

The serializer matches fields by SerializableField index (4 here, 5 in StorageOld), not by name, so the rename should leave the binary layout unchanged. Reflection on names, nameof, or string lookups elsewhere still need checking. A test should round-trip a packet and confirm PacketType resolves as before and that a section with command 6 is still accepted.